Several routines in the rainfall module each repeat the same steps to read rows from the database: build a DataSet and an OleDb adapter, fill it, take the first table, then clean both up at a separate exit label that the error handler has to resume to. This covers adding missing fields, reading the property details, counting system uses and filling the year combo box. The repetition makes each routine longer than its real work and easy to get wrong. I want these reads to go through one shared path, with the same results and the same error messages as now.

Right now Add_New_Fields, GetCompName, PackageUsageCount and LoadYearComboBox all follow one pattern. Each declares a DataSet and an OleDbDataAdapter, creates the adapter from a SELECT and RainDB_Connectionstring, calls Fill, and then works with ds.Tables(0). Each also has an exitLbl block that turns on On Error Resume Next, disposes the dataset and the adapter, and exits. The errLbl handler shows a MsgBox and then does Resume exitLbl so that cleanup still runs after a failure. Only the SQL text and what is done with the rows differ from routine to routine.

The need is just that duplication. About a third of each routine is plumbing. It also spreads the cleanup rules over four places, so every new routine written the same way has to copy them correctly. I plan to move the read into a single private function. It takes the SQL, fills a DataSet through an adapter held in a Using block, and returns the first table. Using disposes the adapter whether Fill succeeds or throws, which is cleaner than On Error Resume Next cleanup. The DataSet itself can't be disposed before the table is handed back, because the table belongs to it. That is acceptable, since disposing a DataSet releases nothing of substance here.

Once the callers hold no disposable objects, exitLbl has no purpose. The error handlers can show their message and fall through to End Sub, so Resume exitLbl goes too. An error raised inside the helper, such as a bad connection or a missing table, still reaches the caller's On Error GoTo errLbl. That means each routine keeps its own message text: "while updating the database", "while reading the property details", "while counting the uses of the system", and "while loading the years on file". The connection string is the same RainDB_Connectionstring as before. In Add_New_Fields, DatabaseName is still used only in the message.

The call sites get simpler as well. Add_New_Fields can test Columns.Contains("Registered_name") directly on the returned table. GetCompName and PackageUsageCount keep a local DataTable and keep their Rows.Count > 0 guard, so an empty Property table still leaves Property_name, RegoNumber, Registered_Name and Times_system_Used untouched. LoadYearComboBox can loop with For Each over the rows instead of indexing. An empty Weather_Records simply adds no years, and the current year is still appended if it is missing and then selected. The ORDER BY is unchanged, so the list order stays the same.

The wider module probably has other routines that still fill a DataSet by hand. Those are worth a look so they can use the same helper, but nothing requires converting them in this change. I'll keep the helper Private, since only this module needs it, and its return value should be treated as read-only data. Nothing writes changes back through the adapter, because the writes already go through Execute_OLEDB_Command.

A test should check behaviour, not structure. Against a database that lacks Registered_name, Add_New_Fields should add the column once and leave it alone on a second run. The saved query Total_Rain_By_Month should be created just as before. PackageUsageCount with mode 1 should raise the stored count by one and read it back, while mode 0 should only read it. The year combo should list the distinct years in order, include the current year, and select it. If the database path is made invalid, each routine should show its own message once, with no follow-on error from cleanup.